The low-code form builders pass their mobile dialog sizes through `AddAttribute` with redundant `(double)` casts on literals that are already doubles, such as `(double)0.8` and `(double)0.7`. The casts add noise and make the screen-size lines look as if a conversion matters when it does not. These values should read as plain literals, consistently across the form builders and the studio delete-row opacity, and no sizing or behaviour should change.

In `FormLowCodeParameters`, the Insert button and the two grid buttons each set `ItemAttribute.Display` to `Ultra_Type.Mobile`. They then set `ScreenSize` and `ScreenHeightSize`, and every value is wrapped in `(double)`. A C# literal like `0.8` already has type double, so the cast converts nothing. Because the argument type is unchanged, overload resolution on `AddAttribute` picks the same overload with or without it. Dropping the cast is therefore purely cosmetic: the same double value reaches the same method.

I am fixing this as a sweep rather than just here, because the same pattern repeats in `FormLowCodeOptions`, `FormLowCodeSettings`, `FormLowCodeRules` and `FormLowCodeItems`. The `Opacity` and `HoverOpacity` calls in `StudioFunction` have it too. Cleaning only one file would leave the builders inconsistent. I keep every number as it is, including the 0.7 height on one button in this file and the 0.9/0.7 and 0.6 values in the items builder. In the items builder, one Delete button already passes `ScreenHeightSize` as a bare `0.6` with no cast, which confirms the uncast form is accepted there. That call's `ScreenSize` argument also has stray spaces inside its parentheses; I only remove the cast and leave the spacing alone.

The one risk is an integer literal where the cast did real work, since removing `(double)` from `1` would change the argument type. Every value here has a decimal point, so this does not arise. A test, if any, should check that each dialog's compiled output still carries the same screen width, height and opacity values as before.